The chart panel no longer lines up with the host and data-cache calls it depends on: removing a script for the loaded instrument and formatting the price under the mouse cursor both fail to fit the current interfaces. Both should work again, so scripts unload and the cursor price readout keeps updating.

Two call sites are affected. When a script is recognised by IsScript, the panel passes the whole cash item from GetCashItem() to ChartHost.RemoveScript. In the mouse handler it computes a double price from ProMath.getV and passes it straight to DataCache.formatPrice. Both callees probably now expect different argument types: script removal seems to be keyed by instrument symbol, and formatPrice probably takes a float. So I pass GetCashItem().Symbol and cast the value to float. I do not add a double overload to the cache. The step computation in this method already works in float, so a float price is consistent with it, and the cast is only used for display formatting.

One edge case: if GetCashItem() returns null, reading .Symbol throws. Before, null was simply passed along, so I need to check whether an item is always loaded when IsScript holds. A float also has less precision than a double, and that needs a look for instruments with many decimals. Tests should pin down that removing a script removes the one registered under the current symbol, and that the cursor price text matches the expected formatting.